In DialogManager, the EnqueueDialog parameter is named `sprite`, yet it holds a head index that also decides which side the balloon sits on. The generic name hides that meaning at call sites and in the method body, so it should say clearly that it is a head index.

EnqueueDialog takes a string and an int called `sprite`. It compares that int to DialogBalloon.BURGLAR_HEAD: a match gives LEFT orientation and any other value gives RIGHT. It then passes the same int into a new DialogContent that it puts on queuedDialogs. The value is a head index, and the comment above the comparison already calls it that. The name `sprite` suggests a sprite object or some arbitrary sprite id, which is misleading because the value drives balloon placement. I am renaming the parameter to `headSprite` so it matches the comment and the BURGLAR_HEAD constant.

This is a pure rename. The comparison, the orientation choice and the DialogContent constructor call behave exactly as before. C# callers that pass the argument by position are unaffected. Any caller that uses the named argument `sprite:` has to be updated, so I need to search for that. No other files change, though a matching rename in DialogContent or DialogBalloon probably belongs there; I'll check them for consistency. A test only needs to confirm that BURGLAR_HEAD still produces LEFT and other indices still produce RIGHT.